The data retrieval and receipt printing code in this form is hard to read. It is full of placeholder locals such as flag, num1 through num10, str, str1, str2 and formularTexte1, which say nothing about what they hold. Readers cannot tell the chosen end month apart from the query range that is extended by three months, or the yyyymmdd bounds apart from the yyyymm bounds. Several comments have to explain a variable before a reader can follow it. I want the locals to have meaningful German names that match the domain, and the discarded MessageBox results dropped, with behaviour left exactly as it is.

Right now btnDatenErmitteln_Click works out several related but different values and stores them in anonymous integers. Two of them are num2 and num4, the chosen start year and month. Two more are num6 and num7, the chosen end year and month. Then there are num3 and num5, the year and month of dateZusatzraumBis, which is the chosen end pushed three months forward. On top of those, num8 and num9 are the yyyymmdd lower and upper bounds that actually filter records, and num1 is the value that comes back by ref from fillQuittungen_Pos and goes to doDisplayKasse. The loop over yearly catalogs runs from num2 to num3, while the record filter uses num8 and num9. The code works, but at first glance it is easy to mix up num3 with num6 and num5 with num7. The comments already try to make up for this.

This is a readability problem, not a bug. So the fix is to rename, not to restructure. I also considered pulling the date-bound calculation into a small helper or a value type, since the code almost asks for it. I'm not doing that here, because it would widen the change and make it harder to check that nothing shifted. A pure rename can be reviewed by pattern.

The names: flag becomes isDatenGefunden. num1 becomes kassenIK, which I infer from its role as the by-ref result handed to doDisplayKasse. num2, num4, num6 and num7 become vonJahr, vonMonat, bisJahr and bisMonat. num3 and num5 become zusatzraumBisJahr and zusatzraumBisMonat, which ties them to dateZusatzraumBis. num8 and num9 become abgabeVon and abgabeBis, str1 and str2 become bisJahrText and bisMonatText, and the comma-joined list str with its loop variable num10 becomes apoIKs and apoIK. Comments that mention num8, num1 or str get updated to the new names, so they don't point at identifiers that no longer exist.

The print handler gets the same treatment. formularTexte1 becomes formularTexte, the address builder str becomes anschrift, and the error message str in the catch becomes fehlerText. That also ends the situation where two unrelated locals named str live in the same method. The Mehrkosten print code has a similar rename from item to formularTexte, so the two forms read alike. In the three invalid-printer branches, the result of MessageBox.Show is cast to int and assigned to an unused num. I drop the assignment and keep the call itself, with the same text, caption, buttons and icon.

The edge cases to watch are the ones where a rename could quietly swap two values. The year loop has to keep vonJahr as its start and zusatzraumBisJahr as its end. The first-year and last-year checks have to keep picking vonMonat and zusatzraumBisMonat. GetLastDayOfMonth still gets the chosen bisJahr and bisMonat, not the extended ones. The online bis still uses the extended year and month, and the zeitraum text still uses the chosen start and end. The ref argument and the later doDisplayKasse call both have to refer to kassenIK.

No tests exist for this form that I know of, so checking means rereading each usage. A worthwhile test would fix the computed bounds. For example, a start of March 2023 should give 20230301 for abgabeVon, and an end of February 2024 should give 20240229 for abgabeBis and an online bis of 202405. The yearly loop should visit 2023 from month 3 to 12 and 2024 from month 1 to 5. Pinning these down would catch any swapped rename.